When the continue popup appears after the player dies, the follow camera and other listeners, such as the challenge progress bar animation, do not know the run is paused. When the player chooses to continue, nothing tells the game so. The popup should announce when it opens and closes, and when the player continues, so these systems can pause and resume.

In PopupGoContinue2 the show path resets the VelociBot count and records deathTime, and the dismiss path removes the shop and tutorial listeners and, for CONTINUE_POPUP, dismisses the grey overlay. No event goes out, so DashFollowCam and ChallengeProgressBar cannot react to the screen. I will send DashFollowCam.CONTINUE_SCREEN_TOGGLE with a ContinueScreenTParamInfo whose Value is true at the end of the show path. I will send it with false right after the listener removals, so it fires on every dismissal whichever state s holds. Inside the CONTINUE_POPUP branch I will also send the plain "PlayerContinuedPlaying" event. The older PopupGoContinue gets the same treatment. Its open toggle goes after the purchase handlers are hooked up, its close toggle goes in ExitPanel, and its continue event goes in ExitYes.

ChallengeProgressBar.HandleAnimationPause needs to change too. It has to check for ContinueScreenTParamInfo and read Value from it, not read a bool from epi.value. A test should pin down that the toggle sends true on open and false on every close. It should also confirm that "PlayerContinuedPlaying" fires only when s equals CONTINUE_POPUP. Whether that path really means the player continued still needs a check.